The gather-bullet and arrow-movement code in GameCube is hard to read and risky to change. Stage modes are checked against bare numbers (13 for boss stages, 3 for gather stages), so a reader cannot tell which mode a branch handles. Locals have generic names like gameObject, gameObject2, uISprite3 and gatherBullet4, and one of them shadows the component's own gameObject property. We want these checks to name the stage mode they test, and the locals to describe what they hold. Gameplay must not change: the same bullets, sprites, targets and counters in every mode.

Right now the method that sends a cleared cube off as a gather bullet branches on StageManager.GetInstance().StageMode. It compares against the literal 13 to decide whether this is a boss stage and the cube type counts for the boss. If so, and BackgroundMudAll does not stop it, it creates a GatherBulletPrefab instance and parents it under transform.parent.parent. It sets the bullet's sprite to "Cube" plus the type plus "Gather" at depth 50 and aims it at bossCubeTargetAnchor. If the mode is not 3, it returns. Otherwise it matches the type against GetGatherType(1) through (4) and builds the same kind of bullet aimed at _gatherFruit1 through _gatherFruit4. Each branch bumps FlyingGatherBulletNum.

The real problem is readability. The numbers 13 and 3 carry meaning only for someone who already knows the mode table. The locals are named gameObject, gameObject2 … gameObject5, uISprite…uISprite5 and gatherBullet…gatherBullet5. Inside a MonoBehaviour, a local called gameObject hides the inherited property, which is exactly the kind of thing that bites later. The code also mixes base.transform with plain transform. They resolve to the same property unless GameCube declares its own transform member, which I still need to check before dropping the prefix.

I'll give StageManager named stage-mode constants and use STAGE_MODE_BOSS and STAGE_MODE_GATHER here. The same pattern is being applied in GameEngine, for example STAGE_MODE_GATHER in GatherWithType and STAGE_MODE_DIAMOND in GenerateRandomType. I'll rename the locals per branch: bossBullet, bossBulletSprite and bossBulletScript for the boss path, and bullet1..4, bulletSprite1..4 and bulletScript1..4 for the gather slots. The numeric suffix matches the gather slot and _gatherFruitN, so the connection is visible. I'll also drop base. from transform in these methods, including the arrow half-position switch.

The code itself invites a bigger refactor. The five bullet-spawning blocks are almost identical and differ only in the target transform. A helper taking the target would remove most of this method. I'm holding off on that for now. A pure rename plus named constants can be checked against the old code line for line, so the review stays mechanical. Merging the blocks would also mean reasoning about the early-return structure and the per-branch guard checks together. That can be a follow-up once this is in.

The main risk is the constant values. STAGE_MODE_BOSS must be exactly 13 and STAGE_MODE_GATHER exactly 3, and both should be compile-time int constants so the comparisons stay plain integer equality. The renamed locals must not collide with each other or with fields. Each lives in its own if-block that returns, so reusing a suffix pattern is fine. Other GameCube partials and GameEngine files get the same treatment: transform instead of base.transform, descriptive names in GenerateRandomType. Any remaining 13 or 3 comparisons elsewhere in those files should be swept too.

A test should pin down behavior, not names. In boss mode with a boss cube type, one bullet should spawn, parented to the cube's grandparent, with sprite "Cube{type}Gather" at depth 50 and target bossCubeTargetAnchor, and FlyingGatherBulletNum should rise by one. In gather mode, each of the four gather types should target its matching _gatherFruit. In any other mode the method should return without spawning. The arrow half-position for directions 1 to 4 should be offset by half a tile in x or y exactly as before.